The boss-map join in SanBossCumber still relies on StaticValue's map-controller dictionary and on MapController's Verify. Those helpers are being consolidated under Utilities and MapManager, and the popup needs to follow. The entry check and fallback to map 21 must behave as they do today.

Right now, when no boss entry is selected, SanBossCumber takes its boss data from StaticValue.MapControllerDictionary[21].dataFBGiaToc. It then calls MapController.Verify on that boss's Id. If the first item of the result is false, it shows the second item as a notice. The shared state and the check are moving: the dictionary into Utilities and Verify into MapManager, which is a static level check against MapInfo.LevelRequire. SanDouma is getting the same rework for map 20, so I'm changing both popups in the same way.

I'll only swap the references and keep the flow exactly as it is. One edge case stays: key 21 must exist in Utilities.MapControllerDictionary, otherwise the indexer throws. I'm not routing this through MapManager.Find, because Find would quietly create an empty entry, and mapBoss would then be null. Other callers of the old locations still need checking. A test should pin the fallback to 21 and the rejection when the player's level is too low.